A breakpoint whose condition is "when changed" currently stops every time it is hit, even when the watched expression still has the same value. Users who set such a condition on something like Damage in SamplePawn.uc get stops on unchanged values and lose the point of the condition. The breakpoint should stop only when the expression's value differs from the last one it stored. The end-to-end debugger tests should prove this: no stop while the value stays the same, and a stop once it changes.

In the engine's condition check for BP_COND_WHEN_CHANGED, the expression is evaluated with GetEval on each hit and compared with originalConditionValue. When the value differs, the stored value is updated and the check returns true, so each change breaks once. When the value is the same, the code breaks out of the switch and falls through to the final return true. An unchanged value therefore breaks too, and the condition does nothing. The fix is to return false in that branch. I am not adding a separate "seen" flag or stored state, because originalConditionValue already holds what is needed. I only rewrite the comment so it says unchanged values do not break. The same work also sets the registry values Attach and CallstackBP to 0.

To test this, I extend the scenario that uses the pawn. After deleting the line breakpoint, I create a second pending breakpoint at SamplePawn.uc line 12 and bind it. Then I wait for BreakpointBoundEvent and set the WHEN_CHANGED condition on "Damage". This happens while we are stopped at the second hit, so the value stored when the condition is set should be 95. That depends on the original value being captured then, which I should confirm.

The break-on-None run then continues through the rest of the call with Damage unchanged. The log for "none" must not contain a BreakpointEvent, which is the regression this fix targets. After deleting the None breakpoint, I continue and expect a BreakpointEvent at SamplePawn.uc:12 with Damage=30 in the locals. Then I delete the conditional breakpoint so the later CauseBreak step still sees a clean run.